Closing the pairing tool from a step partway through adding a device does not reliably end the tool. This applies to pairing confirmation, the receiver firmware update and the pairing panel. After the user answers Yes to "Do you want to close the pairing tool?", windows can stay open or the flow carries on as if the step had simply failed. Answering No should keep the step open. Answering Yes should end the whole tool cleanly, from any step.

Today CloseAllPanels walks Application.OpenForms in reverse and calls Close on each form, even while several ShowDialog loops are nested. In this file each caller treats any result that is not OK as an ordinary failure. When DeviceUpdatePanel does not return OK, the caller logs "ERROR in DeviceUpdatePanel." and returns. When PairingPanel does not return OK, the caller just does nothing. The error path shows an alert and then calls only Close(), which probably leaves the owner panels behind. So an exit request from inside a step probably gets swallowed or half-done, depending on which loop unwinds first.

Rather than tearing forms down out of order, I want the innermost modal panel to end with DialogResult.Abort. Each panel that showed it then sees Abort and ends the same way, one loop at a time. CloseAllPanels, ShowPanel and AlertPanel's Show get that shared behaviour, and the Close button on the alert now just returns Abort.

Here, every direct ShowDialog call needs to recognise Abort. The update check calls CloseAllPanels on Abort instead of stopping at the error log, and the pairing call does the same. The place that already closes itself on OK also closes on Abort. The error handler switches from Close() to CloseAllPanels.

A test should drive each of the three steps. It clicks Close once and answers No, and checks that the step is still visible. It then clicks Close again and answers Yes. It checks that the confirmation was asked twice and that the tool's loop ends with no forms left open within a time limit.